The data-view code in Module1 uses short meaningless identifiers: the two static sizes that set the hidden bar's dimensions, the exit routine, the message-map accessor, the help handler, and several rows-view helpers that are called from this file. Readers cannot tell what aqd, apy, bao, bcb, bed, blz or bmh mean without tracing every use, and a comment refers to the exit routine by its opaque name. I want these members to have descriptive names, with the comments updated to match and behaviour left unchanged. That makes the start, exit and help paths readable and easier to test.

Today the start routine allocates the data view, rows frame, view and doc. It creates a Panel sized from aqd and apy, nests a frame panel and the grid under the Acad frame control, and runs RowsDocCheck on the doc. It stores a GCHandle to the table, wires the delegate proxy and the grid's DefaultAction, and calls blz and bmh with false. Then it updates the view and shows the bar. The comment says bao frees all of this at exit. The code works. The problem is that none of these names say what the member does.

I take each name from what the member is used for. aqd and apy size the bar, and the test compares them to bar.Size, so they are scaledWidth and scaledHeight. The word "scaled" is my inference from their use as a pixel size. bao is the routine that RegisterExitHandler hands to _atexit_m and that releases the rows doc, so it becomes ReleaseDataView, and the comment changes with it. bcb lazily builds dataViewMap, so it becomes DataViewMessageMap, next to RowsViewMessageMap and RowsFrameMessageMap. bed only calls acedHelp("data view"), so it becomes ShowDataViewHelp. blz and bmh are called with false right after setup. I read them as turning off editing and adding rows, so SetRowsEditable and SetRowsAddable. I should look at their bodies to confirm. RowsDocCheck becomes RowsDocOnNewDocument, to match the MFC hook it probably stands for.

I rename instead of adding wrapper aliases, because wrappers would leave the opaque names in place. Every caller has to move in the same step: RegisterExitHandler, GetDataViewMessageMap, the F1 help check, and the tests that read Module1.aqd, Module1.apy and Module1.bbn. The definitions of blz, bmh and RowsDocCheck live in other files and must be renamed there too. While I am in those files I also rename bbn, bey, bfi, bga, bgc and the frame handlers, plus the handler names in the rows message map, so one naming scheme runs through the module.

Nothing about behaviour should change, so the existing start test is the check. It needs to compile against the new names and still assert 5 rows, 3 columns, the "Rome" and "Ed" values, a visible bar, and a bar size equal to new Size(scaledWidth, scaledHeight). A full build confirms that no reference to an old name is left behind.